In the column chooser, each row's check box should always show whether its column is currently visible. Today the box reflects only the state at the moment the list was built. If a column is hidden any other way, for example by double-clicking that row's header in the chooser, the column hides but its box stays checked. The list then contradicts the grid, and clicking the stale box does the wrong thing from the user's point of view. The check box should follow the column's real Hidden state however it changes, and clicking it should still show or hide the column.

VerifyInitialized builds a DataTable named "Columns" with a bool "Visible" column and an object "Value" column holding a ColumnBandHolder. Each non-excluded column of the band is added with its visibility set to "! column.Hidden" at that moment. The table's ColumnChanged event goes to OnVisibleChanged, which pushes a new "Visible" value into ColumnChooser_SetHidden through the holder's Layout. The flow runs one way only: edits to the table reach the grid, but nothing carries a Hidden change from the grid back into the table.

That snapshot causes the bug. Any path that changes Hidden without going through the table leaves a stale bool in the row. Double-clicking a chooser row's header is one such path. I could keep the DataTable and subscribe to hidden-state changes on every column to write them back. That means event plumbing per column, guarding against the write-back re-entering OnVisibleChanged, and unhooking it later. It is simpler to stop storing visibility at all. I'll bind the chooser to a list of small row objects, each wrapping a ColumnBandHolder. Each exposes a Visible property that reads the live Hidden of the wrapped column or band, and whose setter calls ColumnChooser_SetHidden. The grid then always reads the truth from the source.

I keep the bound member names "Visible" and "Value", and Value still returns the ColumnBandHolder. That way code that reads Cells["Value"] still works, including GetWrappedValue and the tests that map rows to column keys. The holder's Layout helper is needed only for the setter, so I fold that column-or-band lookup into the row object and remove it from the holder. The getter handles a wrapped band as well as a column, because the holder can carry either, even though this builder only adds columns. With the DataTable gone, the System.Data import goes, and System.Collections.Generic is needed for the list. I'm also dropping the public Grid accessor. Callers that need the hosted grid, such as the tests, will have to reach it another way, for example through the chooser's Controls.

A plain list raises no change notifications. After a header double-click, the check box updates only when the chooser grid re-reads the cell value, probably on its next paint. That needs checking against how the grid caches bound values. If it caches, an explicit refresh may be needed after ColumnChooser_SetHidden.

The test should keep the existing check that clicking the Price box toggles price.Hidden. It should then double-click the header element of that row and assert two things: price.Hidden becomes true, and the row's CheckBoxUIElement reports CheckState.Unchecked. The second assertion is the one that pins down the fix. To avoid duplication, the test helpers should locate a row's element by type and build a mouse event at the element's centre. The test should also get the hosted grid from Controls[0] instead of the removed accessor.